The consume-record Excel import test no longer matches what the import screen reads. It builds a sheet with a 工号 column and a Chinese 消费金额 column, and it renames columns itself. ConsumeRecordImportForm.btnOK_Click instead expects an 员工 column, the mapped 消费日期 and 消费时间 columns, and all other columns named by their field. So the test can pass while the screen's real mapping is broken. The test should use a sheet laid out the way the form reads it, and it should check that choosing the sheet in the form maps 员工 to employeeid. The refund test should also check the amount of the refund row.

Today the Excel part of the consume test writes an .xls whose header row is 工号, 消费日期, 消费时间, 消费金额. It reads that sheet back through DBAccessFactory.GetExcelAccess and then renames every column but 工号, including 消费金额 to consumeamount, by hand. It also copies 工号 into employeeid before calling InsertRows. The layout is invented by the test. The comment claims it mirrors ConsumeRecordImportForm, but the form maps only 员工, 消费日期 and 消费时间 by name and takes the remaining columns by field name. The test therefore never exercises the form's mapping at all.

I'll change the sheet headers to 员工, 消费日期, 消费时间, consumeamount. The amount column then needs no rename, and employeeid is filled from 员工. In this test the employee's number doubles as its id, so 员工 holds 工号 values, and I'll say so in a comment. The InsertRows step and the later query by employeeid can stay as they are.

To pin the mapping to the form itself, I'll open a real ConsumeRecordImportForm. I'll set its txtReportPath to the file, add "Sheet1$" to cmbTable, and select it. Selecting the sheet probably triggers a handler that reads the columns and fills _importFieldDV, and it may show message boxes. So the selection has to run inside the helper that reads and closes those boxes, and the test should expect no box text at all. After that, filtering _importFieldDV with 导入的Excel属性='员工' and 对应的系统属性='employeeid' should leave exactly one row. I'll reach the private controls through the existing Field<T> reflection helper rather than changing the form's visibility.

The existing Answered helper only invokes a named private method through reflection. Setting SelectedIndex is a property assignment, not a method call. I could look up the setter by reflection, but that is awkward, and any future step that is not a single method would hit the same wall. Instead I'll split the helper. The timer-driven box-closing part moves into an overload that takes an Action and returns the gathered texts. The method-name overload becomes a thin wrapper that captures the invoked method's return value in a local and appends it to the texts, so its callers still get the same string. The try/finally that stops the timer stays around the step.

There are a few edge cases. If no message appears, the overload returns an empty string, which is exactly what the sheet-selection assertion relies on. If the selection handler were to fail and show an error box, its text would surface in the assertion. The import form has to be closed before the file is deleted, so the Excel handle is not held open.

Separately, the refund test checks chargetype and newbalance of the 退款 row but not its amount. I'll add a check that rows[1]["chargeamount"] is -12.5m. Along with the new balance of 37.5m, that pins the refund as a negative charge rather than a positive amount subtracted elsewhere.